The in-game pause menu builds its labels from Turkish string literals scattered through the code: the window title, "Oyuna dön", "Yardım", "Oturumu kapat", "Oyundan çık", the two confirmation prompts, and the dialog's title and "Evet" button. The main menu, character select and settings window have the same problem. The same words are typed separately in several places, for example "Oturumu kapat" in both the pause menu and character select. The wording can drift apart, and there is no single place to review or later translate the interface. Every user-facing menu string should come from one shared source. The on-screen text stays exactly as it is today.

GameMenu's constructor-style setup creates a CenterContainer, a Ui.Window titled "Oyun menüsü", and a column of Item entries. It also creates a ConfirmationDialog that reuses "Oyun menüsü" as its title, with "Evet"/"Vazgeç" buttons. The logout and quit entries pass their prompt strings to Confirm inline. The title string appears twice in this file, and "Oturumu kapat" also appears in CharacterSelect. That duplication is the real cause: nothing ties these copies together.

I'm moving the strings onto the shared Texts class that the other menus are also being switched to. That means the menu title, Resume, Help, Logout, Quit, both confirm prompts, and Yes. I'm not using per-file constants, because they wouldn't remove the cross-file duplication. A full resource-based localization system would be far more than this cleanup needs. Some literals stay inline for now: "Ayarlar", "Geri bildirim" and its tooltip, and "Vazgeç". Keybinds.Label is already derived, so it needs no change. I'll make sure each Texts member I reference actually exists in Texts with the exact current wording. LogoutConfirm in particular must keep "Oturum kapatılsın mı? Giriş ekranına dönersin." so that nothing visible changes.

While I'm here, the `((Control)_menu)` cast before SetAnchorsPreset is redundant, because CenterContainer is a Control. MainMenu already calls center.SetAnchorsPreset directly, so I'll drop the cast. Behaviour is unchanged: CloseMenu, ToggleHelp, the LogoutRequested event and Shutdown.Quit are wired exactly as before.

A useful test would open the game menu and assert the item texts and the confirm dialog title against the previous literals. This guards against a typo slipping into Texts. A second check is that the dialog title and the window title share the same value.